On the scheme editor, dropping a value onto an existing label value, graphic primitive or dispatcher table refills that item in place, but the item is then registered with the scheme a second time. It appears twice in the scheme's item list, and probably ends up re-added to the form surface even when it sat inside a group. Refilling an existing item should update only its contents. The item list should stay free of duplicates, and newly created items should still be registered exactly as they are today.

In the add methods, when the target is already an item of the matching type (for example a SchemaItemLabelValue), that item is reused. targetItem is then set to null so the item is not nested inside itself. Clearing it also sends the reused item down the top-level branch, which calls DoAutoSizeChilds, AddItemFinish and Controls.Add unconditionally. AddItemFinish probably appends the item to ItemsSchema and does the other first-time setup, so an item that is already on the scheme gets a second entry. Controls.Add probably reparents it onto the form surface, pulling it out of any group it was in.

I don't want to drop the null assignment, because the reused item must not be added as its own child. A separate flag for "reused" would be more state to keep in sync across every add method. ItemsSchema.Contains(item) already answers the real question, whether this item is registered. So in each top-level branch I keep DoAutoSizeChilds, since a refilled item still needs resizing, and only call AddItemFinish and Controls.Add when the item is not yet in ItemsSchema. The other add methods in this file share the same branch shape, so they get the same guard. The sibling file gets it too, for the graphic primitive, the dispatcher table and the group-child path. The comments that say the reused item goes through the top-level path and is registered again need rewording.

A test should refill an existing label value and check that the ItemsSchema count is unchanged and the item keeps its parent. It should also check that a fresh drop onto empty space or into a group still registers exactly one new item.